Disconnecting from the location server misbehaves. DisconnectServer shuts the gRPC channel down, and does it twice, before it leaves the hub. Leaving the room should happen while the connection is still alive. Disconnecting should also leave the client clean, so that a later connect or disconnect does not reuse a stale hub or channel.

Today DisconnectServer awaits _channel.ShutdownAsync inside a try/catch. It then calls ShutdownAsync a second time outside the try, so a failure there is not caught and escapes an async void method. Only after that does it call _hub.LeaveAsync. That call goes over a channel that is already shut down, so the server probably never gets a clean leave and the error log fires instead. Neither _hub nor _channel is ever cleared, so calling it again repeats the work on dead objects.

I'll leave the hub first and set _isConnected false. Then I'll shut the channel down exactly once inside its own try/catch. Each field gets nulled only after its own step succeeds, which makes a repeat call a no-op. If LeaveAsync throws, _hub stays set, but the channel is still shut down. The caller in the play view stops calling DisconnectServer in its return-to-menu handler, so the disconnect is probably triggered from elsewhere; that still needs a look. A test should check the order (leave before shutdown), that shutdown happens only once, and that a second disconnect call does nothing.